When a file upload is in progress, the form misbehaves. The progress callback updates the percentage label from the background upload thread, which WinForms does not allow. Clicking the file-select button mid-upload also lets the user start another selection. The percentage should update reliably, and the user should be told to wait rather than starting a new selection.

The upload runs on backgroundWorker1. The piece-done callback computes DoneLength * 100 / FileSize and writes the result straight into lblPresent.Text. That callback runs on the worker's thread, not the UI thread, so touching the label there is a cross-thread control access. It can throw or corrupt the label. The comment says the label only reads "100" once the last piece is done, and that this unblocks save and close, so a reliable label update matters beyond display. I compute the percent string on the worker thread, then marshal only the assignment through this.Invoke. I use Invoke rather than BeginInvoke so the label is set before the callback returns 0 and the next piece goes out. The catch is that Invoke can deadlock if the UI thread is blocked waiting on the worker, which is worth checking in the close path.

In btnSelectFile_Click I check backgroundWorker1.IsBusy first. If it is busy, I show a tip through MsgBoxUtility.ShowTips saying the file is uploading and to wait, then return before the OpenFileDialog opens. A test should run a multi-piece upload and confirm the label ends at "100" with no cross-thread exception. It should also confirm that clicking select mid-upload shows the tip and no dialog.